The adapter record's IPAddr always comes out as IPAddress.None, even when the adapter has a real address. It should hold the adapter's actual first IPv4 or IPv6 address, so callers reading adapter info get usable addresses instead of a placeholder.

Right now, when pIPAddr is non-null, the constructor copies 8 bytes from the start of that pointer and passes them to new IPAddress. IPAddress only accepts 4 or 16 bytes, so the constructor throws ArgumentException every time. The catch then sets IPAddress.None, which hides the failure. The 8 bytes are also the wrong data. The pointer leads to a count of addresses, and the first address sits at offset 8 as a SOCKADDR_STORAGE.

My fix reads the family as a 16-bit value at offset 8. If it is 23 (IPv6), I copy 16 bytes from offset 16, which is 8 bytes into the sockaddr. Otherwise I copy 4 bytes from offset 12, which is 4 bytes into the sockaddr, where an IPv4 address (family 2) keeps its bytes. Sizing the array from the family gives IPAddress a valid length. Any family other than 23 is still read as IPv4. I keep the null check and the ArgumentException fallback, and I update the comment to describe the layout.

A test should build native buffers with a count followed by a family-2 sockaddr and, separately, a family-23 sockaddr. It should check that IPAddr equals the expected IPv4 and IPv6 addresses, and that a null pointer still gives IPAddress.None.